Some spots in the master's message-handling code spell out System.Xml.XmlElement and System.Xml.XmlDocument in full, while nearby code already uses the short names. This mixed style is noisy and hard to read. The wanted outcome is the same behaviour with consistent short type names.

The delegate StartScriptDeligate takes a System.Xml.XmlElement, and the message handler builds a System.Xml.XmlDocument from sre.message. Right beside them, the same expression already says new XmlDocument(), so the short name clearly resolves in this file. The fully qualified names are just inconsistent. I want to drop the namespace prefix in both places. I am not adding a using alias or changing any logic. The XmlResolver = null setting, the LoadXml call and the switch on DocumentElement.LocalName all stay as they are.

This is part of a wider tidy-up in the master. Other files get named LogLevel values in place of bare numbers, a local variable that was never used is removed, and doc-comment spelling is fixed. There is one risk. If some other XmlElement or XmlDocument type were in scope, the short name would become ambiguous, so a clean compile is the real check. No behaviour changes, so existing tests for handling incoming messages should still pass without any change.